The class-group tree has no end-to-end coverage against the server. The MasterDataJobTests suite checks machines and sites, but nothing confirms that a class group can be created, that a sub-group can be filed under it, that the sub-group can be deleted again, or that deleting a group that does not exist is refused. Without that, a regression in the tree editing would go unnoticed.

MasterDataJobTests already starts a SQLite-backed server, logs a client in, and drives the machine and site endpoints over HTTP. The class groups now have server handlers. CreateOrUpdateClassGroup1Handler and CreateOrUpdateClassGroup2Handler go through a shared upsert: Nr 0 adds a row, any other Nr updates it, and the new key comes back as an int. A shared delete answers a "not found" error when the row is missing. I want one test that walks this path the way the client does. It posts a ClassGroups1 with nr 0 and an empty classGroups2, then uses the returned number as classGroup1Nr for a ClassGroups2 post with an empty classes list. It deletes that sub-group by the key it got back and finally deletes ClassGroups1 number 999.

I expect the 999 case to come back as BadRequest. That is my inference about how the error result of the delete is mapped into a response, so I should check the mapping in the controller rather than assume it. The request bodies also need to fit what the endpoints bind to: the sub-group posts to ClassGroups2s with classGroup1Nr, and the group keeps an empty child array. Deleting the leaf first avoids any question of how parent rows with children are handled. I'll also widen the class summary comment so it mentions class groups.